The list and browse commands built by the model classes (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the session ID into the stored-procedure call as bare text. Session IDs are strings, not numbers, so when one holds letters or dashes, or is empty, the generated EXEC text is not valid T-SQL and the grid or record navigation fails. The session ID should reach the procedure as a proper string literal in every model class that builds these commands, including the CourierAgent-style and REPEAT-guarded variants. Nothing else in the commands should change.

Today each of these static builders concatenates a command such as SysDataSP + "_ALL @UserEntryID=..." or "EXEC " + SysDataSP + " @Action='All', ...", and splices in MyCode.Utils.GetSessionValue(Sessions.SessionID, ...) with no quoting at all. In this class the fallback is an empty string, so a missing session yields ",@SessionID=,@ModelName=WsSynenexCppTrans", which SQL Server rejects outright. When a session ID is present it is probably an alphanumeric token. Unquoted, that is read as an identifier or a broken token, not a string. The numeric @UserEntryID sits next to it and works unquoted, so the problem is specific to the session value.

The cause is that the builders treat the session ID like an integer when it is text. The fix is to turn that value into a string literal before concatenation. MyCode.Utils already supplies valNull for the @Search argument, and the naming suggests SingleQuotesExceptNull is the helper that wraps a value in single quotes while leaving a null as the bare keyword. That fits here. GetSessionValue always returns something because of its default, so in practice the session ID becomes a quoted literal. I still need to check exactly what the helper emits for an empty string and whether it doubles embedded apostrophes. I am not reusing valNull because its behaviour for empty input may differ. For @Search that can be intended, but for a session key I want the value passed through as a string. Switching these builders to parameterized commands would be cleaner, but every caller consumes a plain string, and reworking that contract is far beyond this fix.

The edit itself is mechanical. In this class it covers ALL and the four Row* builders: wrap the GetSessionValue call for SessionID in the quoting helper and keep the fallback default. That default is "" here and "0" in other classes, and I leave it as it is. @UserEntryID, @ModelName, @Search, @Direction, @RefferenceEntryID, @PageNo and @PageSize all keep their current formatting, including the invariant-culture integer conversions.

The same pattern repeats across many model classes with different shapes. Some use @Action='All' with @UserID and @PrimaryKeyID. Others pass a positional action such as 'RowFirst' with @SessionUserFK and the fully qualified ErpWeb.Services.MyCode.Utils. Some sit inside #if REPEAT blocks that are normally compiled out. I want all of them changed consistently, so that a REPEAT block re-enabled later does not bring back the old behaviour. The remaining RowNext variants in those files need the same treatment. I also need to search for any other builder that inlines Sessions.SessionID this way.

On the database side, the procedures probably declare @SessionID as a character type already. If any declares it as an int, a quoted '0' will still convert implicitly, but a real token would fail, so I need to check those declarations. Quoted empty strings compared with NULL are another thing to confirm inside the procedures if they branch on "no session".

A test should build each command with a stubbed session and assert on the exact text. An alphanumeric session ID should appear between single quotes after @SessionID=. An empty session should produce whatever the helper defines for empty, not a bare ",@SessionID=,". A value containing an apostrophe should come out escaped if the helper escapes. @UserEntryID should remain unquoted, and the rest of the string should match the current output byte for byte.